The product name, website, update feed, default SIP server and similar branding values are typed out as string literals all over the codebase: window title, SIP user agent, temp folders, updater, tray menu, account defaults. Language and theme codes are repeated the same way. Rebranding or changing any of these today means hunting down every copy, and any copy that is missed leaves the app inconsistent. Each value should be defined once and reused everywhere.

Right now MainWindow sets AppTitle from its own copy of the company name. OnLanguageToggle writes the raw codes "tr" and "en", and OnThemeToggle writes "koyu" and "acik". Other places keep their own copies of the same text. SipPhone builds the user agent from the name, PbxRecordings puts it in the temp path, UpdateService and App hardcode URLs, and Account and Storage.Normalize repeat the default server address. I plan to point all of these at AppInfo (Name, DataFolder, UpdateUrl, Website, DefaultServer), which already holds Version. The language and theme codes should live on Loc and Theme as Turkish/English and Dark/Light, because those classes are the ones that parse the codes. AppTitle stays a const, so AppInfo.Name has to be a const too.

While I'm in MainWindow, the settings dialog's owner uses `IsVisible ? this : null`. I'm replacing that with DialogOwner, which is probably an existing helper that does the same check, so I should confirm that. SmsWindow can pass Loc.Current instead of mapping the language back to a code. The constant values must match the old literals exactly: the DataFolder temp path, the saved settings strings and the user agent. If they don't, existing settings files stop parsing and the old recording cache is no longer purged. A test should check that toggling the language or theme writes the same strings as before and that Loc.Set and Theme.Set still accept them.